On the level result screen, a gold reward between 0 and 9 shows no digit of its own: the reward slots keep whatever sprites they held before. A single-digit reward should appear as that digit in the leading slot, as larger rewards already do.

Right now initRewardGold walks down a chain of thresholds (at least 1000, then lower bands, ending with at least 10) and writes digit sprites from resultScoreNum into rewardGoldNum, always putting the leading digit in slot 3. Nothing handles a value below 10. The doc comment even admits that 0 to 9 write nothing. Since slots that aren't written keep their old sprites, a small reward shows stale digits from an earlier result or from the scene setup.

The fix is a final else branch that writes resultScoreNum[goldNum] into slot 3. That matches the existing rule of leading digit in slot 3, and it covers 0 as well. Negative values would index out of range. I assume rewards are never negative, but that needs a look. I also need to update the doc comment so it stops saying single digits write nothing. A test should check that 0 and 7 set slot 3 to the right sprite.